The Atlanta memory code is cluttered with noise that hides what it does. Pointer arguments are cast by hand to byte arrays at every device write. Locals only repeat a property that is read again straight away. Monitor attributes use bare numeric image indexes, and the stencil lookup carries a redundant cast. I want this tidied so the pointer-relinking and write routines read plainly, with named image indexes instead of magic numbers. The bytes sent to the device and written to virtual memory must not change. This matters because these routines are subtle, and the clutter makes them harder to review.

This routine relinks neighbouring memory objects. When the page's MemoryState is Committed, it mirrors each pointer change onto the device through BeginWriteData. Each call passes page.PhysicalBaseAddress, a pointer's virtual address masked with & 255 as the in-page offset, and a Pointer value cast explicitly to byte[]. For the fast item, the code guards each of its two writes with a null check on PreviousItemMemoryObject and NextItemMemoryObject. The slow item's two writes have no such checks, as the comment there says. The later branches write previousMemoryObject.Pointer and nextMemoryObject.Pointer into each other's previous or next slots.

The problem is readability, not behaviour. Every one of those calls repeats the same (byte[]) cast. That makes a long line longer and suggests some conversion needs attention at each site. The memory objects have the same kind of clutter. They assign the Pointer property to a local, then read the property again a line later. Monitor attributes pass 1 and 4 for image indexes. The stencil lookup casts a dictionary entry to Byte[] even though the collection is already typed for byte arrays.

I'm dropping the casts and passing the Pointer directly. I'm not adding a helper that wraps the committed-page check and the write. A helper would change the shape of a routine whose order of device and virtual-memory updates matters. A plain cast removal keeps every call in the same place with the same arguments. Before relying on it, I need to check how BeginWriteData and Pointer relate. Probably either there is an overload taking a Pointer or the conversion is implicit. Either way, the bytes produced must be identical to what the explicit cast produced, so I'll look at that conversion and overload rather than assume.

The edge case to watch is a missing neighbour. The fast item's guards stay exactly as they are. The slow item's writes still have no null checks. Whatever those unguarded writes did before, dropping the cast should not change it. But if a null Pointer goes through an overload instead of a conversion, it could act differently. I'll confirm which path the compiler now picks. The & 255 masking and the MemoryState.Committed conditions stay untouched.

Elsewhere the same cleanup follows. The memory objects' Write methods and the main index table's Reserve read Pointer.Page directly instead of through a local. In the main index table, this also removes the comment explaining that the locals and the property are the same pointer. The monitor attributes take named image-index constants. The stencil lookup indexes the typed collection's entry directly, and still uses its first byte. In AttributeMemoryObject I keep the (byte[]) cast on the conditional that picks NextMemoryObject.Pointer or Pointer.Null, and I'm not touching how that expression is resolved. Other files probably carry the same pattern and need the same pass.

A test should pin down that relinking on a committed page sends the same offsets and byte payloads to the device as before, in the same order. It should also check that nothing is sent when the page is not committed. A second check should cover a fast item with a missing neighbour, so that only the existing side is rewritten. For the memory objects, writing a menu item, an attribute and the main index table should produce unchanged page contents. A stencil entry such as {3, 9} should still give index 3.